The local proxy port that the no-login screen opens only listens on loopback. LDPlayer, which runs as a separate machine on the network, cannot reach it. The port should be reachable at the PC's LAN address so emulator apps can use the forwarded proxy.

Today the no-login screen's forwarding method binds a TcpListener to IPAddress.Loopback for the HTTP relay case, and otherwise starts a SOCKS5 forwarder. Only processes on the same host can connect to a loopback listener. LDPlayer reaches the PC over its LAN address, so its connections are refused. The proxy list screen has the same loopback bind, and so does Socks5ProxyForwarder.StartAsync. All three need to move to IPAddress.Any together, or the behaviour will depend on which path a proxy takes. I'm binding to every address rather than to a single chosen interface, because the code has no notion of which adapter LDPlayer sits behind.

The error message in the catch still applies, because Start continues to throw when the port is already taken. I'll update the doc comment to say the port is served on every address. A test should confirm that a client can still connect through loopback once the listener is bound to Any.